Many scripts reach through `.gameObject` on references that are probably already GameObjects before calling SetActive or Destroy. It adds noise, hides each field's real type, and invites confusion with Component references where the distinction matters. Remove the redundant hops across the project without changing what gets shown, hidden or destroyed.

In this panel, the map button toggles call `buttonContinue.gameObject.SetActive` and `buttonRestore.gameObject.SetActive`. These appear at setup, where continue is shown and restore hidden, and in `showButtonUpdate`, `showButtonRestore` and `showButtonPlay`. If both fields are GameObjects, `.gameObject` just returns the same object, so the hop does nothing. I still need to confirm each declared type. If a field were a Component, dropping the hop would not even compile for SetActive. The same cleanup applies to `selector`, `Hand`, `prevButton`, `nextButton`, `ButtonNext` and the achievement panel objects. `ButtonBossFight` keeps its `.gameObject`, probably because it is a component rather than a GameObject.

The Destroy calls in the board, splash and booster code need more care than SetActive. `Destroy` on a Component removes only that component and leaves the object alive, and it still compiles. So for `sprite`, `_animation`, `EffectContainerFront` and the layer fields, I must check that each one really is a GameObject before removing `.gameObject`. A simpler blanket rewrite would be risky there. Behaviour should not change. A test should pin down that continue starts visible with restore hidden, that the update and restore calls swap them, and that play swaps them back.